Importing the test standard catalogue a second time, as a fresh program run would, adds extra category–property links, because each standard part's Length characteristic carries its own GUID. All standard parts should share one Length property, so that a re-import leaves the link count unchanged.

StdPart builds each part's parts data with a Length characteristic through Characteristic. That helper takes whatever guidProp the new PropItem from NewItem carries, and that is probably a fresh GUID each time. So every part in a category gets a different Length property. A second ImportStd in a fresh process likely cannot match them to what is already stored, and it adds rows to cats_prop. That is not what real catalogues look like: one characteristic keeps one GUID across all parts.

I'll give Characteristic an optional guid that overrides guidProp only when it is given, so its other callers keep their behaviour. StdPart will always pass one fixed constant for Length. Making the GUID depend on the category or part would defeat the purpose. The import test should record the cats_prop count after the first import, reset the connection and cache with Restart so the second import behaves like a new program, then assert the count is unchanged. Finder also needs that reset at construction so each test starts from a fresh process state.